The profile window ignores its own mode in places. When a setting changes, the window matches the mode against hard-coded "surface" and "visibility" literals, while the window is opened with StringTable strings. So the chart is never rebuilt. Rotating the line with the animate buttons always redraws a line-of-sight profile, even when the window shows an elevation profile. Each mode should refresh as itself.

Right now the settings handler runs a Select Case on _profileMode against the literals "surface" and "visibility". Elsewhere the mode is a StringTable value. The window is opened with StringTable.GetString(43445) for the elevation profile, and 42539 is checked for line of sight. Neither literal probably ever matches, so a settings change keeps the old chart. I will make the cases compare against StringTable.GetString(43445), which calls newProfile, and 42539, which calls newVisibilityProfile. Other modes still fall through, as the comment says. Both animate handlers rotate _profilePolyline and then call RefreshVisibilityProfile no matter which mode is active. I want them to go through updateProfileCreation. I still need to check that it picks the builder by _profileMode and does nothing unwanted in line-of-sight mode.

The test setup opens the window with the 43445 string. A test should open it that way, change a setting, and check that the profiles are rebuilt. It should also rotate the line in surface mode and check that ColProfiles still holds one elevation profile per surface under the line.